A remote player's copy does not get the same network indices on each machine unless a test assigns them by hand with matching values. A player who joins should receive their indices from the host, and every peer should learn them. That way updates, damage and arrows reach the correct copy without that manual step.

Today a joined player's Network_Player has no agreed object or behaviour index. The arrow test works around this by calling SetIndexRemotePlayer(100u, 100u) on both the shooter and its copy so that messages line up. The player test that checks position updates does the same. I want the host to hand out the indices. When the host sets them, it sends a player-create message to the others. Peers then match that message to the right player by steamID and adopt the indices. This follows the path the host's world behaviours already take, which seems better than having each peer invent its own numbers. A remote copy also needs its network position seeded from its spawn point so that it doesn't drift before the first update arrives.

With that in place, the arrow test can simply start the host with a joined client and drop the manual indexing. The old player-follows-owner test moves into a network test. That test should pin down three things: the spawn position, the look direction and damage crossing from host to client, and walking updates landing on the host's copy under the locked pivot.